When the data window opens on a process that already has temperature readings, the chart's vertical axis does not take in those readings. The temperature and F0 curves can run off the plotted range, and the peak temperature may be cut off. The axis limits should cover every reading present when the window opens, and keep widening as new extremes arrive. Without this the chart misrepresents the process.

The update routine adds each new reading to chart1's Temperatures and F0 series. It starts from the current AxisY Maximum and Minimum of the first chart area and the AxisY Maximum of the second, and widens them to fit new extremes. Each comparison is guarded with !double.IsNaN, though. While a limit is still automatic the axis reports NaN, so the guard skips the comparison and the variable stays NaN. The first batch of readings, which is what loads when the window opens, never sets a limit. The intent in the comment, widening only and never shrinking, holds only once a limit already exists.

The fix is to treat NaN as "take this reading". If the tracked value is NaN, or the reading goes past it, the reading becomes the new value. The first reading seeds the limit and later ones widen it, so the no-shrink behaviour stays. This is simpler than seeding the limits in a separate pass, and it keeps one loop. The same rule applies to MaximumT, MinimumT and MaximumF. There is no F0 minimum in this block. The comment should also say that an automatic limit takes the readings as its start.

How these variables are written back to the axes after the loop is probably unchanged, but I should check that nothing there depends on them still being NaN. A test should open the data window on a fixture with six readings and assert that the temperature axis maximum is at least 122, the highest reading.